Polygons filled with an image clip that image wrongly. The clip outline does not begin at the polygon's first point the way it should. Each such draw also leaves a graphics path undisposed. Image-filled shapes should clip exactly to their polygon, and repeated redraws should not keep piling up native resources.

When `filling.Image` is set, the code builds a clip path from the polygon's device points and a byte array of point types. It sets `flags[0] = 0` so that the first point starts the figure. The loop that follows then begins at index 0 and marks every entry as 1, so that start marker is overwritten straight away. The path that results has no start point. That is probably what makes the clip outline come out wrong. The fix is to start the loop at 1, which makes the comment and the array agree: one start point, then line points, one closed outline. Building the path some other way is not needed, since the flags approach is fine apart from this off-by-one.

The same block creates a `GraphicsPath` and never disposes it, so every image-filled draw leaks a native handle. I dispose it after `g.Restore(state)`, once the clip is no longer in use. A `using` block would also cover an exception thrown part-way through, but placing the dispose after the restore keeps the change small. A polygon with no points would still fail at `flags[0]`, and that behaviour stays as it is. A test should check that the image is clipped to the polygon's actual outline, including its first vertex, and that repeated draws leave no path undisposed.